The comments in the services code, such as the summary of MenuBuilder and its inline notes, cite section numbers like "§3 step 8" and "§34.14". These point to a design document that readers of the code cannot consult, so the references add noise. Remove these dangling citations and keep the comments' actual explanations intact.

MenuBuilder's doc comment says it builds the per-user menu tree "(§3 step 8)". The visibility lambda has two inline comments that mention "§34.14" when they describe multiple required permissions and the OR-within-each-axis rule. Those section markers refer to an external spec. Anyone maintaining this file can't follow them, and they will go stale as the code evolves. The comments are still useful without the markers: they explain that a node is shown when the user holds any required permission and any required role, that unrestricted nodes are always shown, that empty branches are pruned, and that the tree is cached for 5 minutes. I keep all of that wording and remove only the parenthetical references. I don't rewrite the prose.

The same cleanup applies to sibling services that carry these markers: NullPasswordResetNotifier, DomainEventDispatcher and PermissionEvaluator. I should strip them consistently so no stray "§" remains, and a quick search for the character afterwards would confirm that. This is comment-only. The permission and role checks and the pruning are untouched, so behaviour doesn't change and no test needs to change. A clean build is enough.